When an invoice is loaded, the received amount is summed correctly, but the receipt date that comes with it is taken from whichever matching reference row the database happens to pick. It is not reliably the latest payment. I want the received date to always be the most recent matching receipt, while invoices with no receipts still load with empty received fields. The same lookup appears in several invoice loaders and should behave the same way in all of them.

The invoice query left-joins a derived table that selects sum(R_Amt) as RcvdAmt next to the bare columns R_date and R_RefId from reference, filtered by @RefType and this Id, with no GROUP BY. MySQL tolerates this. The sum is right, and references of 300 and 200 give 500. R_date, though, comes from one unspecified matched row, so the date shown as received is not guaranteed to be the latest. This shape is also probably rejected by a server running with ONLY_FULL_GROUP_BY. I want to aggregate the date with max(R_date) and add an explicit group by R_RefId. I am not taking only the date from a separate subquery, because keeping both aggregates in one grouped derived table keeps the join unchanged. The comment above the join has to be rewritten to match.

With no matching references, the old derived table returns one all-NULL row that fails the join. The grouped one returns no row at all. Either way the invoice row survives and RcvdAmt and R_date are NULL, so the default handling further down is unaffected. The sibling loaders use the same pattern and need the same fix. The ones already grouped by R_RefType should group by R_RefId as well. A test should check that two references on different dates give the summed amount and the later date, and that an invoice with no references still loads with NULL received fields.